The parameter object passed between the payment and AutoPay screens can't carry the account and payment context the next screen needs: brand, vehicle text, account state, past-due and charge-off flags, dates, account number and amount. Its confirmation email can't be set by callers either. The receiving screen should get all of this from the navigation parameter, so it doesn't have to rebuild or refetch it.

Today the parameter class in the Parameters namespace holds a confirmation email, the recurring payment request, the IsNewAutoPay flag and routing-error state. ConfirmationEmail has a private setter, so a caller building the parameter for navigation can't fill it in. The payment view models are moving to richer parameters; the make-payment view model, for example, is gaining a private Parameter property. The screen that receives this object needs display and state context: brand logo type, monthly payment text, make and year, AccountState, the IsPastDue and IsChargeOff flags, due, start and end dates, account number, payment amount, and whether to show the final payment notice or a continue-to-home button.

I'll make the ConfirmationEmail setter public and add plain auto-properties, in line with the existing simple get/set style. This is better than passing the whole Account object, because it keeps the parameter a flat, serializable-friendly bag. The dates and amount are nullable, since they may be absent. ShowContinueToHomeButton is a nullable bool, so "unspecified" stays different from false. Callers that build this parameter and the screens that read it in Prepare still need updating. A test should check that the values set on the parameter reach the destination view model unchanged, including the null dates and amount.